The AGD File Viewer does nothing. OpenAGDViewerByFilename has an empty body, so choosing a file to view gives the user no window at all. Opening an .agd file should show a window near the caller's position. It should list the file's recording settings: subject, serial number, epoch length, axis count, and the first and last epoch. Below that it should show a read-only table of every epoch's data. This lets users check a recording without converting it first.

OpenAGDViewerByFilename receives a filename and the caller's top/left but its body is empty, so it does nothing. AGDdata already gives me ValidFile, SubjectName, SerialNumber, EpochLengthInSeconds, AxisCount, FirstEpoch and LastEpoch. Its ReadEpochs returns AGDEpoch records, so the viewer is just a form built in code on top of it. I use FileConversions.DataColumns for the grid headers rather than writing out a separate list. That way the viewer's column names match the headers the conversions write. The row values must come in the same order: axis1–3, steps, hr, lux, then the four incline counts, with a Date/Time column first. The form sits 30 pixels down and right of the given position with manual start position, and it is shown modeless.

For a file that isn't a valid .agd, I skip ReadEpochs and show "Not a valid .agd file." in the header label, leaving an empty grid. The grid is read-only, with no add row and no row headers. I dock the label to the top, and I add it after the fill-docked grid so the docking order keeps the grid below the label. Loading every epoch into the grid is fine for typical files but could be slow for long recordings. That is worth a look later, probably with virtual mode. A UI test is awkward, so the useful check is that the grid's column order matches DataColumns and that the row values line up with it.